The polygon intersection test, a separating-axis check, works out the inner side of each edge with the same inline loop written twice: once for the edges of shape1 and again for the edges of shape2. The two copies have to stay in step by hand, and only the first one carries the comment that explains the convention. The inner-side rule should live in one place, so both shapes are handled the same way. The test's results must not change.

Right now each edge p→q of shape1 gets its direction (dx, dy). The code then walks the later vertices, starting at offset 2 and wrapping modulo the length. For each one it takes the cross product -(t.X - p.X)·dy + (t.Y - p.Y)·dx and stops at the first nonzero value. That value's sign marks the inner side, and the code then tests whether every vertex of the other shape lies outside. The loop over shape2 repeats this word for word with the arrays swapped. The duplication is the whole problem: a fix made to one copy could miss the other.

I'll move the search into a private static helper that takes the shape, the edge index and the edge direction, and returns the raw cross product. Each call site then becomes `sign = InnerSide(...) > 0`. I'm keeping dx and dy as parameters rather than computing them inside the helper, because both callers need them later for the separability check. The helper reads p from shape[i] itself.

The edge cases have to behave exactly as they do now. If every later vertex is collinear with the edge, or the edge has zero length, side stays 0 and sign is false. With fewer than three vertices the loop never runs and the result is also 0. The existing comment about degenerate edges still fits at the first call site. A test should cover clockwise and counter-clockwise inputs, a polygon whose vertex next after q lies on the edge's line, and touching, overlapping and clearly separated pairs, so that results stay the same for each.